When an item is caught, the engine scripts update the score label in several different styles. Engin2 and Engin fetch the Text component into a local `t` and wrap the sum in extra parentheses. Engin3 calls the local `text`, and Engin4 goes through `txt1` plus an intermediate `HUZ` integer. The logic is identical everywhere, but the noise makes the many near-identical branches harder to read and compare. I want one uniform, compact way of writing the label update across the engine scripts. Scores and what the player sees must not change.

In Engin2, each `pd` branch from 1 to 11 handles one caught item. It deactivates the item, resets its rotation and gets the Text component from `txt` into a block-local `t`. It sets `t.text` to `((jishu) + (value)).ToString()` and then adds the same value to `jishu`. The values, in order, are 800, 280, 260, 240, 220, 150, 600, 1000, 100, 200 and 400. Each branch also sets its `bNxspd` to 1 and increments `xsjs`.

There is no functional fault here. The problem is form. Each branch spends two lines and a throwaway local on one assignment, and the sum carries parentheses that add nothing. The sibling classes do the same thing with different local names, and Engin4 adds an extra integer temporary. Comparing the branches to spot the one that really differs, such as the `txtjs` "+N" popup in Engin, is harder than it should be.

I'll collapse each update into a single statement that assigns `(jishu + value).ToString()` straight to `txt.gameObject.GetComponent<Text>().text`. I'll use the same shape in every engine class.

A helper that takes the value and does both the label and the `jishu` update would remove more duplication. I'm holding back for now. The branches around the score update differ between classes (popups, extra state), and a helper would be a bigger refactor that is harder to check as behaviour-preserving across many files.

Caching the Text component in a field is also tempting. But it would change when `GetComponent` runs and how a missing or replaced component behaves, so I'm leaving that lookup per catch as it is today.

The main thing to preserve is ordering. The label must be computed from `jishu` before the increment, so the displayed number equals the new total. The existing comment in Engin2 spells this out: with `jishu` at 800, catching b0 shows 1600 and then stores 1600. That comment stays, and so do the Engin3 value list and the Engin4 explanation. Because the expression is still evaluated before `jishu += value`, the result is identical.

If `txt` has no Text component, the inlined call fails at the same point the local assignment would have. Integer arithmetic is unchanged, so overflow behaviour is the same. Since each `t` was scoped to its own block, removing them can't clash with or shadow anything else.

Engin, Engin3 and Engin4 get the same rewrite. In Engin4, `HUZ` and `txt1` disappear, and its `jishu = jishu + value` form can stay as it is. There are probably more engine scripts with the same pattern that should be brought in line. Each one still needs a look so I don't touch a branch that does something different.

A test should drive each `pd` value from a known starting `jishu`. For each one, it should assert that the label text equals the starting score plus that item's value and that `jishu` ends at the same number. It should also assert that the matching `bNxspd` becomes 1 and `xsjs` rises by exactly one. Running the same table against each engine class pins down that the scores stayed consistent everywhere.